In the house-removal handling, the list of house instance IDs fetched for a progression is held in a local named only `iList`. That name doesn't follow the file's prefix-and-purpose naming convention and hides what the list holds. It should be renamed to say so, with behaviour unchanged.

When a world object with a progression spec is removed, the code looks up the list in m_dct_strProgressionID_to_lst_iHouseInstanceIDs by ProgressionID. It counts the list before removing the instance ID, then compares that count against NumHousesPerSet. The list goes into a local called iList. Every other name around it spells out its contents, like pSpec, iHousesBuilt and the dictionary itself, so iList reads as a generic leftover. I'm renaming it to lst_iHouseInstanceIDs to mirror the dictionary's value name. The alternative of just adding a comment is weaker, because the name is what shows up at each use.

This is a pure rename inside one method. The out parameter, the Count read and the Remove call all have to switch together. The order, count before Remove, stays exactly as the existing comment describes. Nothing outside the method refers to the local, so no other code changes. Existing tests of hotel placement and removal should pass untouched, with no new test required.